When the remote MCP connection loop ends an attempt, its cleanup disposes and clears whatever socket the shared field holds at that moment, which may not be the socket this attempt opened. Each attempt should close only its own socket, without clobbering one that another path has since installed.

Right now the reconnect loop in McpRemoto gets a socket from _conectar into a local inside the try block. The finally block, though, disposes `_ws` and sets it to null unconditionally. It acts on whatever the field holds at that moment, not on the socket this attempt created. If the field has already moved on to a newer socket, or was never set to this one, the cleanup disposes the wrong socket and wipes a live reference. In the other case, when this attempt's socket never reached the field, that socket is probably never disposed at all.

I'll move the local `ws` declaration above the try so the finally can see it, and dispose that local. To clear the field I'll use Interlocked.CompareExchange so `_ws` becomes null only if it still holds this attempt's socket, which leaves a newer socket alone. The null-socket "not allowed" path still works, since disposing null is a no-op, and the compare-exchange then clears the field only if it already held null. A test should pin that an attempt's teardown never disposes or clears a socket it didn't create, and that its own socket is always disposed.